When an invoice is picked from the search list, the form reloads the invoice master, its client and its tax rows by ID, type and fiscal year only. It ignores which company they belong to, so a user working in one company can get another company's record with the same ID. Any failure while filling the form is swallowed silently, leaving a half-filled grid with no message. Reloading should stay within the current company, and errors should be shown to the user.

Today, after the Search dialog returns, the form reads the picked row through dynamic and then queries InvoiceMasters by InvNO, InvTypeID and FiscalYear. It then looks up ClientDetails by tr.ClientID and TaxMasters by item.TaxID. None of these lookups checks COMPID. In a database that holds several companies, the same invoice number, client ID or tax ID can exist under each company. FirstOrDefault can then pick the wrong company's row and fill in the wrong address, email or tax figures. On top of that, the surrounding catch (Exception) is empty, so a failure shows nothing to the user.

I'll add a COMPID == companyID condition to all three lookups, using the companyID the form already uses elsewhere. Other forms are getting the same scoping, so this keeps them consistent. A COMPID filter on the Search list alone would not be enough, because the master row is read again here by key. The tax query in particular needs the filter, since it feeds each grid row. I'll change the catch to take the exception and pass it to Core.Class.Support.ShowError. A missing tax row still hits the null path inside the catch, and the grid can still end up half filled. The user now sees the error instead of nothing. The existing comment about that needs rewording to match. The Search dialog is also never disposed after ShowDialog, so I'll dispose it once it returns, since it is only read through Core.Class.Main.srow afterwards.

A test should add a second company with an invoice that has the same ID, type and fiscal year, plus matching client and tax IDs. It should then check that loading the invoice fills the grid and the client fields from the current company only.